The crash-and-death path should hold up in ordinary play. Today its check only passes by forcing the board's speed and placing it just before the obstacle. A rider who simply keeps riding should crash there and die. The board should then stay on the ground near the obstacle instead of drifting on. Landing a jump must never count as a fatal crash.

J11 sets board.Stats.stats.speed to 100 and moves the board to z 390, then waits 30 frames for death. That proves only that a forced collision kills the rider. It says nothing about whether normal riding reaches the obstacle, or where the body and board end up. I'll remove the setup and let World.Ride() run for up to 600 frames. Once the rider is dead and HumanBodyJoint is gone, I'll wait 20 more frames. Then I'll pin z between 390 and 399 and y to exactly 0, so a board that keeps sliding, bounces or sinks fails. The camera and mouse steps that follow stay as they are.

Making crashes fire on natural contact carries a risk: touching the ground after a jump could look like a crash. So both jump tests now also assert board.isAlive after the board is back in CustomSkatePhysics at y 0. On the harness side, I'm adding a "finish" command that calls EffectsController.FinishEffect, alongside the existing "effect" command. Where it gets used still needs a look.